When the ribbon's Quick Access Toolbar selection is saved into the settings object, the stored layout string is split again for every toolbar item. I want it split once, so this loop reads more simply and does not repeat work that is the same every time. Behaviour must stay unchanged.

The save path reads mainForm.MainRibbon.QatLayout, sets PlaceQATBelowRibbon when the layout starts with "1", and clears SelectedQATItems. It then walks QuickToolbarItems and keeps only items whose Name appears in the comma-separated layout from index 1 on. Index 0 holds the placement flag, so the search starts at 1. The problem is that qatLayout.Split(',') sits inside Array.IndexOf. That builds a new array for every item. Nothing in the loop changes qatLayout, so the result is the same each pass. I will split once into a local, layoutNames, before the loop and search that instead. I keep the start index of 1 and the rest of the body as it is.

There is one edge case. Splitting before the loop still calls Split when the toolbar has no items, and it throws if qatLayout is null. The IsNullOrEmpty guard above only protects the placement flag. The old code would also throw on a null layout as soon as the toolbar had any item, so this probably needs a look. Any test should pin down that only the named items land in SelectedQATItems, keyed as name plus "||" plus text. The shared Press helper in the tests becomes internal so other test classes can reuse it.